In the coin big-trade folding, the local that tracks a same-millisecond block's first resolved side is called `block`. The name reads like the block itself and leans on its comment to explain it. It should be renamed so it says plainly what it holds, and match the futures tick folding, which has the same confusing name. Behaviour must not change.

In CoinBigTrades, each run of trades sharing a `TimeMs` is folded into buy and sell totals. A local starts at `Aggressor.Unknown`, takes the side of the first trade in the run, and decides whether the sell totals or the buy totals are emitted first. Calling it `block` is misleading, because the loop and the comments already use "block" for the run of trades. The variable is really the block's first side. `firstSide` says that directly, so the comment is no longer the only thing carrying the meaning.

This is a pure rename. The first-assignment check and the sell-first branch stay identical. It is worth noting that here every trade resolves to Buy or Sell through `BuyerIsMaker`, so the variable only stays Unknown before the first trade. The tick fold in BigTradeDays has the same pattern and gets the same name, along with a clearer `prints` for its cached-day local, so the two stay in step. Existing tests on emission order within a millisecond should pass unchanged. No new test is needed beyond confirming that a sell-first block still emits sell before buy.